The fight import crashes on two kinds of spreadsheet input. One is a code/description sheet that has blank rows or missing cells. The other is a receiving-country caption shorter than three characters. The import should skip the blank rows and still create the unknown country, so one odd line doesn't abort the whole file.

The loop over the code/description sheet runs from FirstRowNum to LastRowNum. It calls sheet.GetRow(i).GetCell(0).StringCellValue with no checks. A row that is physically missing makes GetRow return null, and an empty cell in column 0 or 1 makes GetCell return null, so the loop throws a NullReferenceException. I'll skip any row that is null or lacks either cell and continue. Such a row carries nothing usable, and skipping is probably what the sheet author expects. Further down, an unknown country gets a new GUID and a code taken from Substring(0, 3) of the upper-cased rcvf caption. A caption of one or two characters throws ArgumentOutOfRangeException, and the existing comment admits it.

I'll clamp the length to Math.Min(3, caption length), so short captions become their own code. I'm not padding the code or rejecting the caption. An empty caption would still produce an empty code, and that needs a look. Tests should cover a sheet with a blank middle row, a row that has only column 0 filled, and a two-letter country caption that yields a two-letter code.